The digital twin's machine operation tracks a machined profile, but callers cannot ask what diameter the part has at a given axial position. They need that value to compare the simulated part with measurements and process signals, without reaching into the profile arrays themselves.

MachineOperation keeps machinedProfile as a tuple: an array of axial positions and a cloned array of radii that cutting updates. Today it exposes InsertPosition, but nothing that turns the profile into a diameter at a chosen z. Callers would have to unpack the tuple and search it themselves. I want one small query that does the lookup once and returns twice the radius.

Array.BinarySearch on the positions gives the exact index when z matches. Otherwise it returns a negative value whose complement is the next larger position, so I take ~i. I clamp the result to the radius bounds. A z beyond the last position then maps to the last sample, and a z before the first maps to index 0, rather than throwing. I use nearest-above sampling, not interpolation. It matches the discrete profile and stays cheap. This relies on the positions being sorted ascending, which I should probably confirm where the start profile is built.

A test should pin down four cases: an exact match, a value between two samples picking the upper one, and out-of-range values on both sides.